The house/unit code is cluttered with explicit overflow-checked arithmetic. Every index adjustment, loop increment and array size is wrapped in a checked expression, even though the values are digits 1–9, unit indices 0–8, or small house sizes. This makes the logic in the constructor, Reset, Cover, Uncover, SetRequired and the range-disabling code hard to read and review. Related classes have the same clutter, and the codebase should move to plain C# idioms. Please clean this up so the code reads naturally while behaving exactly the same for every value the puzzle actually produces.

Right now this class guards almost every integer operation with checked. The constructor sets Number from checked(n + 1), sizes Members with checked(s - 1 + 1), and builds each of the nine Units using checked(n1 + 1). Reset, Cover and Uncover step through loops with n = checked(n + 1) or checked(n - 1). They index Units and PlacementDisables with checked(d - 1). SetRequired computes mData, and later opt, the same way. None of this does any puzzle work. It just makes already terse loops harder to scan.

The values involved are tiny. The digits d passed to Cover, Uncover and SetRequired are used directly as d - 1 into arrays of length 9. Loop counters run between 0 and 8. PlacementDisables is either -1 or a unit index, and the branches compare it against 5 and 0. The dis value in the range code is checked against 4 before dis - 1 or dis + 1 is taken. Nothing here comes anywhere near int.MaxValue or int.MinValue, so the overflow checks can never fire for real inputs. Out-of-range digits would still throw IndexOutOfRangeException from the array access. That is the failure that actually matters, and it stays.

I'm going with the most literal rewrite. Loop steps become ++ and --. checked(x ± 1) becomes plain x ± 1 in the same spots. I'll keep the odd s - 1 + 1 array size as written instead of folding it to s. Simplifying that belongs in a separate change, and leaving it keeps this edit purely about checked. I'm also not adding an unchecked block or touching project-level overflow settings. The goal is readability, not a policy shift, and flipping a compiler switch would silently affect other code. In Uncover's high branch I'll keep the lo/hi locals, and in Cover's low branch the lim local, so loop bounds and direction stay exactly as they are now. Cover goes upward from the disable index to 8, or from 0 to the limit. Uncover walks the same ranges in reverse, and that ordering should stay.

On edge cases: if PlacementDisables[d - 1] is -1, neither branch runs, which is the same as before. If d is 0 or 10, the checked subtraction couldn't overflow anyway, so the array access throws just as it does today. The only place behaviour could in principle differ is true int overflow, which these bounds rule out. If the project builds with overflow checking on, unwrapped arithmetic would be checked anyway. I probably should confirm the build setting, but either way the in-range results are identical.

The same noise exists in sibling classes. The symmetry set builders use checked(Max + 1) and checked(i + 1), and the cell layout code wraps its Point calculations. I'll apply the same mechanical cleanup there so the codebase is consistent. Any other file still using checked needs a look too, but the transformation is identical.

For tests, I want to pin down that Cover followed by Uncover for each digit and each PlacementDisables value leaves every unit in its original DLX state. I also want SetRequired with dis above and below 4 to set OptHi and OptLo to dis - 1 and dis + 1 and disable exactly the expected units when AutoRangeCheck is on. Construction should still yield Number equal to Index + 1, nine Units numbered 1 through 9, and a Members array of length s. Solving a few known puzzles before and after should give identical results.